The maze generator script is hard to read because many of its locals and two counter fields have cryptic names such as counterCC, counterCC2, SelClr, mzcl, tCllscc, lj and tpsc. Anyone touching the maze colouring, key placement, solution highlighting, random walk or exit lock has to decode what each name means. The same cleanup is happening in the manager and player scripts. We want these names in the maze generator to say plainly what they hold. Maze layout, colours, key and lock positions, and the solution display must behave exactly as they do now.

The generator uses several short or unclear names. In ChangeColor, SelClr holds the number of children of CellPref, and mzcl holds the single colour taken from MazeColors and applied to every child's SpriteRenderer when the maze is not 3D. In the key placement code, tCllscc is the CellSC of the cell at KeyCllIndx, and KeyPref is moved to its CenterSP. In GetSolutionPath, lj is the centre sprite of each solution cell, which is turned green and enabled. At the exit, tpsc is the position of the current cell's Up wall, and LockPref is placed 0.41 units above it. The two int fields counterCC and counterCC2 are incremented once per RandomTurn call and once per cell looked at while rescanning AllPaths.

Nothing here is broken. The names just hide their meaning, and the neighbouring scripts are getting the same treatment (for example R becomes lvlNum and Cdifss becomes camHeights in the manager). I want names that match the comments already in place: partCount and mazeColor for the colouring loop, keyCell for the key's CellSC, centre for the solution sprite, exitWallPos for the wall the lock sits above, and turnCount and rescanCount for the two counters.

I keep this to a pure rename. I don't restructure the methods, pull out helpers, or change logic that the comments point at. The Random.Range call in ChangeColor uses an upper bound of MazeColors.Count - 1, and its comment says the last colour is never picked. That is a behaviour question. Folding it into a rename would make this hard to review, so the call stays as it is now. The 0.41 offset and the Mz3d branches also stay exactly as they are.

Every rename except the two fields is a method-local, so its reach is just the method body. counterCC and counterCC2 have no access modifier, so they are private to MazeGen and nothing outside can refer to them. They are not public or marked for serialization, so Unity probably has no saved scene data under those names. It is still worth a quick search to make sure nothing else in the project, such as a debug overlay, reads them, and to confirm they are really only incremented. I leave public fields such as KeyCllIndx, Botlvl and Entrance alone. Other scripts or serialized inspector values may depend on their names, and renaming them could silently reset values in scenes or break callers.

For checking, the project has to compile, and generation has to be unchanged. With a fixed Random seed, a generated maze should give the same cell layout, solution path, KeyCllIndx, key position, lock position and chosen colour as before the rename. That holds for both the 2D sprite path and the Mz3d path. A playthrough that picks up the key and unlocks the exit through the manager confirms the rest.